The billing tests in NorriVo.Tests.Facturacion seed a branch (sucursal) that is not flagged as active. Code that only considers active branches can therefore skip it, so the tests may fail or no longer exercise the real invoicing path. The seeded branch should be marked active, like a real operating sede, so the tests describe normal invoicing against a valid, active branch.

The test setup opens an AbstractEntityDataContext and inserts a small fixture. It adds a gim_dian numbering range keyed by Sucursal. It adds a gim_sucursales row with its code, name, cdgimnasio 1, bits_replica "1" and intfkCodigoDianNoElectronica pointing at that range. It then adds a monthly plan and a client tied to the same branch. The branch row never sets suc_bitActiva. The row is then probably stored as false or null. Any billing lookup that filters on active branches, which is likely in the invoicing flow, would treat the seeded sede as missing or disabled. The tests would then fail for a fixture reason instead of testing the behaviour they are meant to check.

I can set the flag explicitly in the seed object, or I can relax the production filter, or I can lean on a default in the entity or schema. Only the seed is wrong, so I am setting suc_bitActiva = true in the gim_sucursales initializer. Nothing else in the fixture needs to change. I should still look at whether other test fixtures create branches the same way and would hit the same filter. The existing assertions should then pass again with an active branch. It may also be worth a separate test that an inactive branch is rejected, so the filter itself stays covered.